Suppliers can file delivery requests against purchase contracts, but the warehouse has no way to act on them in bulk. An operator needs to pick several requests and approve them, so the matching inbound receipts are created or topped up. They also need to reject requests with a reason, so any receipt behind them is closed and the quantity booked against the purchase contract is released again. Without this, approved deliveries never reach receiving. Rejected ones also keep their contract quantity tied up, so the supplier cannot book it again.

The service can already load delivery requests by id and remove them; the delete path commits the whole batch once at the end. Nothing moves a request from New to Audited, and nothing from there to Closed, and no inbound receipt is ever produced from one. I'll add an approve operation and a reject operation that each take a list of request ids and return one SyncResult per unit of work. They will build on the loaders and contract-quantity helpers the service probably already uses, such as SetDeliveryRequest, SetReceipt, SetPurchaseContract and ProcessPurchaseContract.

For approval, the status rule is all-or-nothing. If any selected request is not New, I throw before building anything. Receipts are per contract, per batch and per vendor, so I group the requests by SO_CONTRACT_ID, JHMPSPCID and VENDOR_ID. SetReceipt only narrows by contract, type and status, so inside each group I look for an existing receipt with the same contract as EXTERNAL_RECEIPT_ID, the same batch as EXTERNAL_RECEIPT_ID2, the same vendor, and status New. If one exists, I map it into a ReceiptEditDTO and append the new detail lines, so it is updated rather than duplicated. If not, I fill a fresh PurSubmission header with the default owner, the vendor, buyer and project from the first request, and the not-yet-synced markers.

Saving goes through InboundInfoService.SaveReceipt. I use that rather than writing receipt rows myself because it already owns validation and numbering. I then read RECEIPT_ID back from the same DTO instance. Any error messages it returns are joined and thrown. On success, each request in the group is stamped Audited with the auditor, times and the receipt id, and the group is committed.

Rejection works differently. Closed requests cannot be rejected again, but both New and Audited ones can. I group by RECEIPT_ID and give each group its own database transaction, which is why I need IDbContextTransaction from Microsoft.EntityFrameworkCore.Storage. One receipt that cannot be closed then yields an "N" result with its message, while the other groups still go through. Within a group, if an open receipt is found and it has any received quantity, that blocks the group. Otherwise CloseReceipt runs, and a non-empty message aborts that group. The requests are then marked Closed with the reason. For every contract line they touch, I feed the negated sum of CURRENT_SEND_QTY through ProcessPurchaseContract so the booked quantity drops. The context changes must be saved before the transaction commits, or the commit would be empty. If the rollback itself fails, I let that exception end the call.

Some edge cases need care. Requests still in New have no receipt, so they fall into a single group with an empty RECEIPT_ID and no receipt is found. They still need to be closed and have their contract quantity released. Sum over CURRENT_SEND_QTY skips nulls, so a request with no quantity releases nothing. A receipt that is already closed will not be in the open set and is treated the same as having no receipt.

Tests should pin several things. Approval throws when any selected request is not New. An existing New receipt with the full key is reused and no second one is made. A new receipt carries the contract, batch and vendor. Approved requests end Audited with the receipt id. Rejection refuses Closed requests. A group whose receipt has received quantity reports "N" while the other groups close. The contract's booked quantity falls by exactly the summed send quantity of the rejected requests.